When a user changes their password, the value saved as the login password after the server confirms can differ from the one actually sent if the confirm field is edited while the request runs. The stored password must always match what the server accepted.

In the password-change path, the work runs on a LoadWorker thread whose lambda reads userConfimPW twice: once when calling APIHelper.SetMobilePassUpdate, and again when writing Module_Main.EnvironmentInfo.LoginPassword after a reply whose Data is "Y". Because the lambda reads the live member each time, anything typed into the confirm box in between changes the second read. The server then holds one password and EnvironmentInfo holds another, which probably breaks the next automatic login.

I take a local copy, newPW, on the calling thread just before the thread starts, and use it for both the request and the stored value. That way one value serves both uses. Locking the input fields for the duration would be a larger UI change. The failure path is unchanged: a non-"Y" reply still leaves the typed fields as they are. A test should start a change, alter the confirm value before the reply arrives, and check that LoginPassword equals the value that was sent.